On reconnect, the calendar page always rebuilds a CalendarViewModel, even when it is showing the personal training plan week view. That view loses its content after a connection drop. Reconnecting should restore the training-plan week view with the user's current plan.

Right now the reconnect handler assigns a new CalendarViewModel built from DalmedorUserId, CurrentDate and CalendarType, whatever the calendar type is. When CalendarType is 2 the page is showing a training-plan week, and that view probably expects a PersonalTrainingPlanWeekViewModel, so a reconnect swaps in the wrong binding context. To build the right model I need a plan id, which means fetching the user's plans through ApiService.GetMyTrainingPlansAsync. That call is async, so it goes in its own async void helper the handler can fire. Blocking the handler on the task is the alternative I'm not taking.

I pick the plan whose FirstDay is on or before a week from today and whose LastDay is on or after 28 days ago, skipping any with null dates. If several match, the last one in the list wins. If none match, the id stays 0 and the view model gets 0, which that class will have to cope with. I recheck CalendarType after the await because the user may switch views while the request is running. A test should check the date window bounds, the null handling, and that other calendar types still get a CalendarViewModel.